The journal-and-map test builds its own three journal notes with hard-coded triggers and English texts and adds them to the game's journal. Those copy what the shipped journal already contains, so the test can pass while the real notes are broken, drift out of date, or change their wording. I want the test to use the notes the game actually ships: open the first few through their own triggers, then check the unread bubble, page contents, page numbers and page turning against those notes' own texts. The test's scene-building helper should also stop duplicating the shared test helper.

Right now `Interface()` loops over two static arrays, `NoteTriggers` and `NoteTexts`. For each entry it creates a `JournalManager.JournalNote` with `UseTrigger` set, a `NEW_PAGE` end marker and one localized `TextJournalObject`, and then adds it to `GlobalsBridge.Instance.JournalManager`. The test then sets those triggers, expects the bubble to read "3", and compares the pages with the literal strings "Scroll with a code", "Phone note" and "Map". The comment says these notes mirror the JournalManager prefab. So the test exercises a hand-built copy of the journal rather than the journal itself, and it depends on the current English localization of three keys.

I want the test to read from the journal that is already loaded. I'll take `GlobalsBridge.Instance.JournalManager.Notes.GetRange(0, 3)` and record each note's text from `Content[0].Text.Text`. Then I'll set each note's own `Trigger` and assert against the recorded texts: the first on the first page, the second on the second page, and the third on the first page after one turn. The page-number and count assertions ("1/3", "2/3", "3/3", `JournalCountOfOpenNotes` equal to 3, `JournalCurrentTurn` equal to 1) stay the same.

This relies on some assumptions that I'll state in a comment. Each of the first three shipped notes has to take exactly one page, or the "1/3" and "2/3" numbering breaks. Each has to open on a trigger, and its first content item has to be text. No other shipped note may already be open when the Prison level loads, or the bubble won't read "3". I should check the prefab on each of these points instead of assuming them. Reading the text back through `Content[0].Text.Text` also means the comparison follows whatever language is loaded, which is the point. I'll need `System.Linq` and `System.Collections.Generic` for `Select` and `List`, and the usings at the top of the file need a look.

The file also has its own `Child(parent, name, x, y, components)`. It parents the object first and then adds components. The comment explains why: under the inactive window, components wake once their fields are set. The shared `Child(parent, name, components)` in the helper class does it the other way round. It calls `new GameObject(name, components)` and parents afterwards, so the components exist before the object is attached.

Rather than keep two helpers with the same name and different behaviour, I'll change the shared one to parent first and add components afterwards, and move that comment onto it. Then I'll rename the local helper to `At`. It will call the shared `Child` and only set the position at z 5 and size any box collider it has to 20 units. The rename avoids an overload that differs only by the two floats. Every call in `Panel`, `Button` and `Cross` switches to `At`.

Changing the shared `Child` affects any other test that uses it. For those tests the result should be the same: they get the same object, parent and components. The only difference is that components are added after parenting rather than before. Objects under an inactive parent stop waking early, and root objects behave as before. The test should still pin down the bubble count, the page texts taken from the shipped notes, the numbering, the turn, and the disabled next-page button on the last page.